The GA block's probe window shows which rule signalled on a bar, along with its statistics and how each gene on the bar compares to what the rule asks for. From the probe there is no way to see which samples of the GA's training data the rule actually selects. To get that, a user has to go to the GA solver separately and find the same rule there. The probe should let the user open that rule's report directly for the probed rule and side, so the rule can be checked against its samples.

Right now frmBlockGASignalsProbe takes the genes, the CAIProbe, the fitness type, the strategy path, the unique ID, the two stops and the signal types. It builds the probe text once in the constructor and offers only a Close button. It does not keep the probe or the signal types past construction. It also has no reference to the GA that produced the rule, so it cannot ask for anything beyond the text. The GA solver already has DisplayRuleInfo, which shows the samples a rule selects. What's missing is a path from the probe to that call.

I'll add a Report button next to Close, anchored bottom-right and translated as "&Report". Its click handler calls DisplayRuleInfo with the probe's Rule, LongSig and the signal types. To do that, the form needs to keep oProbe and anSignalType in fields. It also needs the block's CGeneticAlgorithm. I could add that as another constructor parameter, but the constructor already has a long argument list. A public GeneticAlgorithm property is less invasive: CBlockGASignals sets it to moGeneticAlgorithm right after constructing the form and before ShowDialog. The report always runs on the block's own GA instance and not on one rebuilt from sPath and sUniqueID.

One edge case is a caller that never sets the property. The click would then fail on Nothing. The block's probe path is, as far as I know, the only caller that shows the form, and it will set the property. Any other place that creates this form probably still needs a look. LongSig decides which side's rule is reported, so it has to be passed through unchanged and not inferred from the rule number.

A test should train a small GA where only one gene combination is profitable and load its rules. It should then build a probe on the first rule's number with LongSig true, set GeneticAlgorithm, and click Report. Finally it should find the opened "GA Rule Report - GA Rule n" form and check that the samples it lists are the ones the rule selects.